The helpers that collect components from a transform's children misbehave. FindComponentsInChildrenInternal accepts an `ignore` transform but still returns components under that subtree. The other child-collection loop can add the same component to its result more than once. Callers should get each component once, with the ignored branch left out.

Today FindComponentsInChildrenInternal takes an optional `ignore` transform but never reads it. It adds everything from parent.GetComponentsInChildren<T>() to the list. So a caller that passes `ignore` still gets components from that branch. I'll filter the results and drop any component whose transform equals `ignore` or sits somewhere below it, using EqualsOrIsDeepChildOf. Two cases skip the filter. When `ignore` is null, nothing is excluded. When `ignore` is the parent itself, excluding it would remove every result, so I treat it as no exclusion. The filter uses a LINQ Where, so I should check that the file already imports System.Linq.

The loop further down casts each entry of componentsInChildren to T and appends it whenever the cast succeeds. If the same component can be reached twice, it ends up in the list twice. I'll add a !list.Contains check, which is linear per item but fine for child lists of ordinary size. Tests should cover three things: a component under the ignored branch is excluded, the null and ignore-equals-parent cases return everything, and the loop yields no duplicates.